When the Change form is opened after a previous Change or Add was cancelled, the first contact's name is shown but its details are not loaded. Submitting an edit then saves blank fields over the contact's phone and email. Opening Change should always load whatever contact it shows.

The code that prepares the Change view clears cbName.Items and refills it from ba.GetNameContacts(). If the list is not empty, it selects index 0 and relies on cbName's TextChanged handler to fill the detail fields. After an earlier Change or Add, the combo's text is probably already "Ann". Selecting "Ann" again raises no TextChanged, so the fields stay empty or stale. Ticking chAddress and submitting then saves those wrong values over the stored phone and email. My fix is to reset cbName.Text to "" first, then call cbName_TextChanged explicitly after the selection. That way the load does not depend on whether the event fires. If the list is empty, the text stays blank and the handler still runs on an empty name, which I should check is harmless.

The test adds Ann and Bob, then opens and cancels Change and then Add. It reopens Change and asserts that tbPhones shows Ann's formatted number. It then sets only the address, submits, and checks that phones, emails and the new address are all stored on Ann.